In the frame modify test, calling PersistOn with no transaction open is meant to be refused. Today the test only asserts afterwards that the stored frame is unchanged. It should also confirm that the refusal actually happens, so a silent no-op or a different failure would be caught.

The test edits FrameHostEndOffset to "152.4" through the tab's rule parameters and calls UpdateFromRuleParameters. It then calls frame.PersistOn on the floor host with no transaction open. The comment says the store is refused. Afterwards the test checks that the stored side segment still has an offset of 0.25. As written, though, the call is a bare statement. If Revit throws, the test fails before it reaches that check. If nothing is thrown, the test cannot tell a real refusal from PersistOn simply doing nothing.

The refusal I expect is Revit's ModificationOutsideTransactionException, so I want to wrap the call in Assert.Throws for that exact type. A catch-all would hide other failures, and a try/catch would hide whether anything was thrown at all. With the wrap, the test pins down two things: the exception type, and that the stored offset stays 0.25. The later transaction block that stores the edit stays as it is, and nothing outside this test needs to change.